The wizard view model has some untidiness that makes it harder to read and maintain. When a site object is loaded into the "caratteristiche potenziale" section, the three soil, water and fill-material assessment dates get assigned twice in a row. In the method that marks the wizard tabs with error status, the local variable holding each page is named as if it meant only the first page, even though it is reused for all seven tabs. The loading and error-marking should read clearly, with each value set once and names that match what they hold, and behaviour should not change.

When the view model fills the potential-characteristics section from `sitoObj`, it sets `DataAccertamentoMatriceSuolo`, `DataAccertamentoMatriceAcqua` and `DataAccertamentoMaterialiRiporto`. It then sets `Note` from `NoteCaratteristichePotenziale`, and right after that it sets the same three dates again from the same source properties. The second set of assignments does nothing new. The values are identical, so the end state is the same. If these properties raise change notifications, the second pass probably just raises them again. It is noise, and it invites a reader to ask whether one copy was meant to map different fields.

I plan to delete the trailing duplicate block and keep the first three assignments, which sit with the other date fields before `Note`. I should confirm that the duplicate does not hide a missing mapping, such as a fourth date that was meant to be there. From what I can read, the source and target names match one for one, so it looks like a plain copy. Before I remove it, I still need to check the properties of `CaratteristichePotenziale` for any date that goes unassigned.

In `SetErrors`, one local named `page0Vm` is reassigned through seven `Pages.Single` lookups, from `Wiz01Identificativa` to `Wiz07AltreCriticita`. Each lookup is passed to `SetWizardTabErrorStatus` with tab indices 1 through 7. The name suggests page zero, and the indices start at 1, which adds to the confusion. I will rename it to `pageVm`. I could also fold the calls into a loop over a mapping from page type to index, since the code clearly follows that pattern. I am leaving that for now, because the explicit pairs make the type-to-index correspondence easy to check. A rename carries no risk. The `Single` calls, the index order and the later awaits on `Identificativa.SetErrors`, `Amministrativi.SetErrors` and the rest all stay as they are.

Neither edit should change what the program does. `Single` still throws if a page type is missing or appears twice, exactly as it did before. The three date values still come from the same source. Other files in this cleanup may need a look for similar duplicate mappings, but nothing here depends on them.

A test should load a `sitoObj` whose three assessment dates and note are distinct, non-default values, then assert that `CaratteristichePotenziale` exposes exactly those values. That pins down the mapping that remains. A second test could call `SetErrors` with a `SaveResult` that holds errors for particular tabs and check that each page's error status lands on the matching index from 1 to 7.